Item entries in the RTF-based control do not render as intended. Selected entries are not highlighted. Unresolved entries probably lose the first character of their value or garble the control word before it. The generated RTF should highlight selected items and show every value intact.

The code builds RTF in m_buffer for each entry. It writes "\Highlight1" or "\Highlight0" depending on entry.Selected. After the underline style it resets with "\ul0\Highlight0". RTF control words are case-sensitive, so a reader does not recognise "\Highlight" and skips it. The intended highlight never appears. The fix is to write the lowercase "\highlight" in all four places. For the Unresolved and default case the code writes "\ul0" followed directly by entry.Value. A control word ends at the first non-letter, non-digit character, so a value that starts with a letter or digit runs into the control word and corrupts both. Adding a delimiting space after "\ul0" fixes that. The space is consumed as the delimiter, so it is not displayed.

The Resolved branch already has a space after "\ul". In the Error branch, the value follows "\ulwave " with its space. Neither branch needs that change. A test should generate RTF for a selected entry, an unselected entry, and an unresolved entry whose value starts with a letter or a digit. It should then check that the highlight is applied and that the value appears unaltered.